If I leave the collections page while it is still loading and come back before that load finishes, the page doesn't reload. It shows nothing until I press refresh. Also, the refresh button can become enabled again while a new load is still running. Returning to the page should always start a fresh load, and the busy state should match the load that is actually running.

Right now `OnUnloaded` only bumps `_pageVersion`. A load that is still in flight keeps `_busy` set until its `finally` runs. When the view is loaded again before that happens, the new `LoadAsync` presumably sees `_busy` and bails out. The old load then finishes, sees the version mismatch and throws its result away. Nothing gets shown. Its unconditional `SetBusy(false)` in `finally` only re-enables the button. And if a new load did get through, that same stale `finally` would clear the busy state in the middle of it.

So I'll clear `_busy` in `OnUnloaded`, which ties the busy flag to the page visit, as the version counter already is. I'll assign the field rather than call `SetBusy`, since the view is leaving and the next load will set the UI state itself. Both `finally` blocks, in `LoadAsync` and the other async operation further down, will call `SetBusy(false)` only when `version == _pageVersion`. That way a discarded run never touches the state owned by the current load. I'll update the `_pageVersion` doc comment to say this. A test should unload during a pending load, load again, and check two things: a second load actually starts, and busy stays true until that second load completes, not when the first one returns.